The helper that converts a bit string to hex is spelled BitStringToHexSrting, with "Srting" instead of "String". It is called from several places: deriving the 9F27 value from byte data in 9F10, setting a TVR bit, and building SFI/P2 parameters for READ RECORD. The misspelling makes the helper harder to find and easy to mistype. Its callers should use the correctly spelled name, BitStringToHexString, with no change in behaviour. This goes with other clarity renames across the project, such as InternalAunth to InternalAuth.

In this file, three nearly identical blocks rebuild tag 9F27 when it is missing. Each one takes the 9F10 value and pulls one byte with Global.SubstringN(valTag, 8, 2). It turns that byte into bits, keeps the first two bits, and pads them with "000000". It then converts the result back to hex through Functions.BitStringToHexSrting and wraps it in a RecordTag with the prefix "9F2701". The logic is correct. The only problem is the misspelled helper name, which is being fixed at its definition and at every call site.

I am renaming the method rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one operation, and the misspelling would never go away. Every call site is in this project, so a plain rename is cheap. The compiler will also flag any caller I miss. Besides these three blocks, there are calls in the TVR bit-setting code, in the SFI-to-P2 computation, and in the AFL handling that sets l1.sfi and P2. One of those calls goes through the namespace spelled EMWCheckKNew2018.Functions. I leave that qualifier as it is and change only the method name. I still need to check the definition in Functions and any callers elsewhere.

Because this is only a rename, a test should confirm that the output is unchanged. For a 9F10 whose selected byte begins with bits "10", the rebuilt 9F27 should still be "80". The P2 built from an AFL byte should still keep its top five bits plus "100". The TVR after the bit change should still be ten hex characters, padded on the left with '0'.